The commercial-invoice flow in the home screen shows and dismisses its caution alert and its progress dialog by casting them to the Android base dialog type first. That ties this code to how those dialog classes are built, and any show or dismiss behaviour the dialog classes provide themselves is skipped. We want these dialogs opened and closed through their own interface, with the flow unchanged for the user: accept, decline and both drop-off paths should still close the right dialog and move to the drop-off screen as they do now.

Today the nested invoice classes call Show and Dismiss on mAlertDlg, which is a CustomAlertDialog created with the home activity, and on mProgressDlg, but only after an explicit cast to Android.App.Dialog. This happens in six places. Accept and decline dismiss the alert. The path that builds the caution alert dismisses the progress dialog and then shows the alert. ShowDropOffAfterResponse and ShowDropOffWithoutResponse dismiss the progress dialog. The cast only compiles while these types derive from Dialog. If the dialog classes ever declare their own Show or Dismiss, hiding the base ones, the cast routes the call to the base method and quietly bypasses that logic.

The dialog classes are changing alongside this so that they own their show and dismiss behaviour, probably through members of their own rather than the inherited ones. Once that is in place, the casts either stop compiling or bypass the new logic, so every cast has to go. I will call Show and Dismiss directly on mAlertDlg, invoiceAlert.mAlertDlg and mProgressDlg. I am not adding another cast, such as a cast to the custom type, because direct calls let the compiler resolve to whatever the declared field types expose. I still need to check the declared type of mProgressDlg to confirm it provides a parameterless Dismiss with the semantics I expect.

Ordering stays as it is. In the alert path the progress dialog is dismissed before the alert is built, and SetAllCaps(false) is still applied before Show, after creation, as the existing comment requires. In accept and decline the logging and the clearing of mScannedPackagesList stay where they are relative to the dismiss. One edge case is a dismiss on a dialog that has already closed or whose activity is finishing. Whatever the new Dismiss does there should match or improve on the base behaviour, and I need to check that in the dialog class. Other callers elsewhere that cast these dialogs in the same way probably need the same treatment, so I will search for them.

A test, or a manual run if UI tests are impractical, should cover several cases. Accepting the invoice closes the alert and shows the drop-off screen when it was not already visible. Declining clears the scanned packages and closes the alert. Both drop-off-without-alert paths close the progress dialog. The caution alert appears with non-capitalised buttons after the progress dialog goes away.